Status and type drop-downs on several screens list the same value more than once, and the text shown for a value is often an alias such as "Remision" or "Venta" rather than its main name. Each value should appear once, under its main name.

Enums like Elemento, OrigenMovimientoFinanciero, TipoMovimientoFinanciero, TipoPromocion and EstatusRequisicion give several names to one number. Enum.GetValues returns one entry per name, so any combo fed from it repeats values. Enum.ToString picks a name by binary search over the value-sorted names, so the text shown depends on declaration order, not on which name is meant. I keep every number and alias as it is, so stored data and existing references still work. I move the main name (TICKET, REMISION, ENVIO, PEDIDOS, CARGO, PROCENTAJE, GENERADA, SURTIDA) to where that search lands, and add a comment that points to FlujoPedido.

Each combo built from GetValues also needs Distinct before OrderBy. The Where filters compare values, so aliases in them still match. Other screens that bind these enums probably need the same check. A test should assert that each stage appears exactly once under its expected name in frmRegresarFlujo's cboEstatus.